Skipping a tutorial leaves problems behind. The current tutorial step object stays active after the panel is hidden. When the in-game panel tutorial is skipped while the game is stopped, gameplay stays frozen. Skipping should clean up the visible step and let play resume smoothly.

Right now Skip only saves 1 under m_sTutorialKey and hides ePID_Tutorial through GlobalObj.panelMng. The step object at m_activeTutorial[m_nIndex] is never deactivated, so it can stay visible. For the in-game tutorial, keyed "TUTORIAL_INGAMEPANEL_KEY", the game is probably stopped while the tutorial runs and only un-stopped when the tutorial finishes normally. Skipping therefore leaves GameManager stopped. First I deactivate the current step, guarding against a null array and an out-of-range m_nIndex, since Skip may be called after the last step or before anything is set up.

After hiding the panel, for that key only, I check GameManager.IsStop(), clear it with SetStop(false), and call rockManUIMain.SetDisableTouchTime(5). That stops the tap that triggered the skip from immediately acting in the game. I key on the tutorial string rather than always un-stopping, because other tutorials may rely on the stopped state. A test should skip the in-game tutorial mid-way and check three things: the step is inactive, the game is running, and touch is briefly disabled. A second test should skip another tutorial and check that the stop state is left as it was.